Optional scalar fields in these protobuf message classes cannot be sent with an explicit default value. If the field is unset and you assign 0, false, or ADD_MEMBER for club_update_type, nothing happens. The field stays unset, no change notification fires, and nothing is written to the wire. Callers therefore cannot tell the other side "this is explicitly 0" as opposed to "absent", even though ShouldSerialize is there to make that distinction. Assigning any value, the default included, should mark the field as present, write it on the wire, and raise the property-changed notification. The comments should describe that behaviour.

Each optional scalar stores its value in a nullable backing field such as __pbn__fade_duration. The getter returns the stored value or the type's default, and for club_update_type that default is ADD_MEMBER. ShouldSerialize and presence hinge on the backing field being non-null. The setter's early return compares the incoming value against the property getter, not the backing field. With the field unset, the getter already reports the default, so assigning the default looks like "no change" and the setter returns. The backing field stays null, OnPropertyChanged does not fire, and the value is never serialized. The comments in the current code even describe this as the intended rule, including the workaround of first assigning some other value.

The fix is to compare against the nullable backing field. A nullable compared with a plain value is false when the nullable is null, so an unset field always proceeds to store. A field that already holds the same value still returns early, which keeps the redundant-notification suppression. I prefer this to something like a separate presence flag or special-casing defaults in the setter. It keeps each setter a one-line change, leaves the getters and any ShouldSerialize/Reset members untouched, and matches how presence is already modelled. The alternative the old comments suggest, assigning a non-default value first, pushes the problem onto every caller and fires a spurious notification.

Edge cases to check. Enums like club_update_type now store ADD_MEMBER when it is assigned while unset, so it goes on the wire, even though a reader falls back to the same value anyway. This is harmless. Booleans such as show_orgs become written when set to false. For floating-point fields, NaN never compares equal to the stored NaN, so assigning it always stores and notifies. Nested types like the failed_sim_id and social_context_bit_id inner classes follow the same pattern.

The same pattern recurs across the other generated message files: Persistence classes, the classes with compact `var sh = this` setters, the expanded DeleteSimBusiness form that reads `self.sim_id` into a nullable, and the FixedSize sim_id. All of them need the same switch, and every comment that describes the old "stays unset" rule needs rewriting, or it will mislead. Further files probably contain the pattern too and still need a search for getter-based comparisons.

Tests should pin down a few things. A fresh message with a default assigned reports ShouldSerialize as true, serializes the field, and round-trips with presence intact. Assigning the default raises exactly one PropertyChanged, and reassigning the same value raises none. Reset followed by assigning the default stores it again. One case each for an integer, a bool and club_update_type would cover the variants.